Every write operation in the appearance-scheme data class (both Update overloads, the Delete, and the first method) leaves its database client undisposed, whether the transaction commits or is rolled back. Connections should be released after every call, on success and on failure.

Each method in this class creates a client and runs its work inside a try. On an exception the catch calls client.RollBackTransaction() and rethrows. Nothing ever calls client.Dispose(), so on either path the client and its connection stay open until the garbage collector gets to them. Under steady traffic that probably drains the connection pool. The fix is a finally block that disposes the client, so it runs after the commit or after the rollback and rethrow.

I could wrap the client in a using statement, but each method already has a try/catch that needs the client for the rollback. Adding finally keeps the current structure and the rollback order intact. I should confirm that Dispose tolerates being called after a rollback, or after a commit that failed partway. A test should check that Dispose is called once on success and once when an exception is rethrown.